Editing a sensor whose name, channel or unit contains characters like "&" or "<" shows entity text such as "&amp;" in the form, and each save encodes the value again, so it keeps growing. The station name also appears with entities. Values should display and save exactly as typed.

The sensor edit page fills SensorName, Channel and Unit with HtmlEncode of the model values. Values read through GetBySensorID are already HTML-encoded, so the form shows them encoded twice. Sensor Update and Create then encode the posted text again before storing it, so "a&b" ends up as "a&amp;amp;b". StationName.InnerText gets the encoded name, and InnerText encodes it once more, so entities appear literally on the page. The fix is to store raw values, keep the encoding in the getters on the read side, and have the page HtmlDecode the model values before putting them into inputs or InnerText. The controls encode on render anyway. I drop HtmlEncode from Sensor and Station Update/Create and decode in the other pages that show these fields. The user edit page gets the same handling.

With raw storage, the NVarChar sizes (20, 3, 10) now limit the typed text itself and not the longer encoded form, so "K&1" fits a 3-character channel. Rows saved under the old scheme are still encoded in the database and will probably need a one-time look or cleanup. A test should save "a&b" and "<x>", reopen the edit page, and check that the form shows them unchanged. Saving again without edits must leave the stored value the same.